The combat code's doc comments still call the fixed-point format Q16.16. Values are held in 64-bit raws with 16 fraction bits, so the comments misstate the range and overflow behaviour readers should expect. The docs should name the real format, Q47.16, consistently everywhere.

FixedGeometry's class summary calls its values Q16.16. The Dot summary says the right shift by 16 floors the product back to Q16.16. The raws are 64-bit, since the code multiplies `a.X.Raw * b.X.Raw` directly, and the fast path is guarded by the Short checks. So the real layout is a signed 64-bit integer with 16 fraction bits, which is Q47.16. The old label suggests a 32-bit range and could mislead anyone reasoning about overflow. The fix is only to the comments. Behaviour, the shift and the `Short` guards all stay as they are. I keep "Q32 product" in the Dot comment, because that still describes the product's fractional scale, and I change only the target format.

The same stale label sits on FixMath's constant docs, so I fix it there too. While at it, I make the CombatBridge column comment name PackedInt64Array, and I strip the unclear "Logic E/F" prefixes from the CombatWorld region names. Nothing here changes runtime output, so no new test is needed. Existing geometry tests should pass as before.